AchievementMediator_UGUI carries dead locals. One handler fetches a SaveUserSignal it never uses, and OnSaveAchievement stores the signal in a misspelled temporary before dispatching. This is part of a wider cleanup of unused or pointless locals. It should read cleanly, with no change in behaviour.

In the achievement-get handler I pull `model.user` and also `model.saveUser` into `saveUserSignal`. Nothing later in that method appears to read `saveUserSignal`, so it is noise. Before dropping it I still want to confirm that by checking the full method body. `OnSaveAchievement` copies `ModelInstance.Instance.saveUser` into `saveSingal`, a misspelled name, only to call `Dispatch(false)` on it. That is a single use with no null check, so I can call `ModelInstance.Instance.saveUser.Dispatch(false)` directly.

Fetching the property has no side effect that I rely on, so removing the unused read and inlining the single use leave behaviour unchanged. I'm not renaming the variable or restructuring the handler, because a plain inline is the least risky edit. The same kind of tidy-up is happening in other methods that hold unused service locals or one-use result temporaries. No new test is needed, and the existing achievement save path should still send exactly one `Dispatch(false)` per event.